A device's parent key is hidden inside the database mapping. Any code that needs a device's parent id has to go through the Parent navigation, which is empty whenever it has not been loaded. The device should expose its parent key directly, with null for root devices, and the compare-tree view should use it.

Right now the Device–Parent relationship in VestaDb uses `HasForeignKey("ParentGuid")`, so the key is only a shadow property. The compare window builds `ParentId` from `item.Parent?.ElementGuid`. That comes out null whenever Parent has not been materialized, even though the row has a parent. I'll add a nullable `ParentGuid` to Device with `[JsonIgnore]`, like the other navigation members, and switch the mapping to the lambda form. Because the name matches the existing shadow key, the column should stay the same. I still need to confirm that the model snapshot shows no migration. I could instead read the shadow value through the DbContext entry API, but that ties view models to the context.

There are two edge cases. First, devices built in memory and not yet saved, such as those from `AddModuleDevice`, have `ParentGuid` set only after EF fixup, so it can disagree with `Parent` until then. Second, `ParentGuid.ToString()` yields an empty string rather than null for roots, so I need to check how the compare tree treats that. Tests should load devices without including Parent and assert that `ParentGuid` matches the stored parent. They should also assert that roots have a null `ParentGuid` and that cascade delete still works.